The plane side test for an axis-aligned box returns No when the plane cuts through the box. No also documents "on the plane" for a point, so the two cases look the same, and this does not match the native renderer's plane, which has a distinct "both sides" value. A box that straddles a plane should report Both, as the native renderer does. At the same time, the math types should shrink to the members that are actually used. The tests must keep checking the same behaviour without the helpers that go away.

Today `Plane.GetSide( ref center, ref halfSize )` returns Negative or Positive when the whole box lies on one side, and falls back to `Side.No` otherwise. The doc comment on No covers two meanings: a point on the plane and a box that crosses it. The native renderer's plane keeps these apart. I add a Both value after No, Positive and Negative, so the existing values probably keep their positions if they are ever mapped by ordinal. I note that the enum mirrors the native renderer's sides, and the crossing case returns Both. Any caller that compares the box result against No needs a look, and so does `Bounds.GetPlaneSide`, which the test still expects to give Negative.

While I'm here, I drop members that nothing seems to need. On Plane that means the point GetSide, the Bounds overload, RayIntersection, FromPoints and the four-float constructor. It also covers the Mat3 and Mat4 indexers, both GetTranspose methods, `Mat4.GetTranslation`, `Mat3.FromRotateByZ`, `Quat.GetNormalize`, a few Vec4 helpers, and the stored fields and properties of Frustum, which can build its planes straight from the constructor arguments. Each removal needs a project-wide check for callers before it goes.

The tests use two of those helpers. The quaternion test can build q and call `Normalize()` in place. The inverse-times-transform check used the row/column indexer, so I rewrite it to read `Item0` through `Item3` as columns and compare X, Y, Z and W against the identity to 4 decimal places. The meaning stays the same. For the plane test, the box above the plane must stay Positive, the one below Negative, and the crossing box must now be Both. That pins down the new value.